Several "has code" properties in the WELDEBEX namespace throw a NullReferenceException when the code they check has never been assigned. They cover the project, building, flat, floor, zone, room, ground and land codes. Callers use these properties to ask whether a code is present, so an unset code should just count as "no code". Asking should never crash the caller.

Each of these read-only properties returns whether its backing code string has a length greater than zero. The backing values are ProCode, ProBldCode, ProBldFlatCode, ProBldFloorCode, ProBldZoneCode, ProBldRomCode, ProGroundCode and ProLandCode. The check reads .Length directly, so a code that is null throws instead of reporting false. Strings left unset, or loaded from an empty data source, are probably null rather than empty. In that case any caller that asks "is there a code?" fails on the most ordinary case of there being none.

The fix is to test for null before the length, using a short-circuit and, so that null and empty both give false and a non-empty string gives true. I could use string.IsNullOrEmpty. But keeping the explicit null check next to the existing Length comparison changes the least and reads the same across all eight properties. I could also make the backing fields default to an empty string. That would change behaviour for any other code that tells null apart from empty, which I would have to look into, so guarding the properties is the narrower choice. Whitespace-only codes still count as present, as they do now. A test should set each code to null, to an empty string and to a non-empty value. It should confirm the property returns false, false and true, with no exception.